The editor tests never check two terrain behaviours: a ball rolling through sand should lose speed and play the sand sound, and a hill should turn back a ball putted up it. Without coverage, a regression in either could go unnoticed. I want a test in the editor test class that places these pieces, putts through them and asserts the outcomes. Alongside this, the course and round tests should share one way to start the front nine instead of each keeping a private copy.

The editor tests open the editor, place pieces with Game.Place and click the ball to drop it, but nothing covers sand or hills. The plan is to first putt on open grass toward x = 500 with strength 6 and take the distance beyond 50 as a baseline. Then I place sand just ahead of where the ball stopped, re-select it with a mouse down and up, and putt again with the same aim and strength. The sand sound should be among the canvas MediaElements, tagged "BallBounce.Sounds.sand.mp3", and the distance should fall between 10 and 80% of the baseline. The lower bound ensures the ball actually moves into the sand rather than stopping dead. For the hill, I place imgWallHill at (203.5, 215), drop a ball below it at y = 303.5 (clicking twice, probably once to place and once to select), putt straight up toward y = 0 and assert the ball ends below y = 230.

CourseTests already has a Played helper. Rather than making it shared, I copy the one-liner into this class, since it is small. The private StartCourse and StartRound helpers in CourseTests and RoundTests are identical, so they become a single Game.StartCourse next to Game.StartEditor, and both classes call it.